StrategyRunner no longer builds against the current shared libraries. The helper that encrypts the login user name and password, and the error types used to classify server exceptions, now sit in different namespaces. The error codes and order-action values have new names. Connecting also fails at runtime: no endpoint configuration ships with the application, so the channel to the trading server cannot be created from a named endpoint. The runner should compile again, connect to its configured servers, and still tell bad-credential failures apart from other communication errors, so callers react correctly.

Today login passes the user name and password through `TELDAREL.modCommGlobal.EncryptTripleDES` before calling `BeginLogin`. The connect loop builds `StrategyRunnerServerChannel` from the endpoint name "StrategyRunnerServerTcp" plus the server URL. Two checks, one for communication errors and one for bad credentials, rely on `TELDAREL.CNSException.IsNSError` and `TELDAREL.enuNSError` values such as `APP_ERR_INVALID_USER` and `APP_ERR_NO_LOGIN_ENTITLEMENTS`.

The libraries have moved on. Encryption now lives under `VelnoMex.modCommGlobal`. The exception helper and error enum live under `ObviRia`, and the enum members are named like `enuInvalidUserPassword`, `enuAccessDenied` and `enuNotEntitled`. The order classes have the same kind of drift: `IOrder.enuOrderAction` now uses `enuBuy` and `enuSellShort`, so the entry-order checks in those files need the same renaming. The named endpoint is a separate problem. It only works if a config section with that name exists, and none ships.

I could ship an app.config with a "StrategyRunnerServerTcp" endpoint, but that is one more file to deploy and keep in step. I'd rather give the binding in code: a `NetTcpBinding` with `SecurityMode.None` and an `EndpointAddress` built from `serverUrl`. I still need to confirm two things. The channel class must have a constructor that takes a context, a binding and an address. The server's binding settings should probably match this one. `NetTcpBinding`, `SecurityMode` and `EndpointAddress` are used unqualified, so the file needs `System.ServiceModel` in scope. The existing code fully qualifies `FaultException`, so that using directive may be missing and I have to check. A short comment will say why the binding is built here.

Mapping the old error codes is the delicate part. `APP_ERR_INVALID_USER`, `APP_ERR_AUTHENTICATION_FAILED` and `APP_PRODUCT_INVALID_USER` all become `enuInvalidUserPassword`. `APP_ERR_USER_DISABLED` becomes `enuAccessDenied`, and `APP_ERR_NO_LOGIN_ENTITLEMENTS` becomes `enuNotEntitled`. Because three old codes collapse into one value, the condition repeats a comparison. That is redundant but harmless. The communication-error check keeps its exact-type matching. Subclasses such as `CommunicationObjectFaultedException` still count only through `IsNSError`. The loop still stops at the first server whose channel builds, because building the proxy does not contact the server.

Tests should check that the credential check returns true for `enuInvalidUserPassword`, `enuAccessDenied` and `enuNotEntitled`, and false for other NS errors. They should check that the communication check still rejects derived exception types that are not NS errors. They should also confirm that creating the channel from a plain server URL succeeds without any config file present.